The static developer helpers (switching developer mode, jumping to the test story or a given ink knot, resetting the ink story, toggling the temporary debug flag, setting text writer speed) cannot be run from the in-game developer console, so they are effectively unreachable during play. ToStoryKnot is also broken: it prints the knot names and then always fails with "Did not find ink knot", even for valid knots. When a null check fails, the warning says only "Object is null" and leaves out the caller's explanation. These should be usable console commands that fail only when something is really missing and say why.

Right now the developer helpers are plain public static methods with nothing that lets the console discover them. ToStoryKnot resolves the InkManager and logs every key in currentStory.mainContentContainer.namedContent. Then it calls ThrowIfNull with a literal null, so it always throws and never reaches the scene transition to "MainScene". ThrowIfNull itself builds its warning from obj?.ToString(). Inside the null branch obj is always null, so the message argument each caller passes is lost.

The fix for ToStoryKnot is to ask the story whether the requested knot exists, using namedContent.ContainsKey(knot). I want to keep using ThrowIfNull rather than adding a separate boolean guard, so I pass the knot when it exists and null when it doesn't. That keeps one failure path with the same "Did not find ink knot" text. Logging the available knot names before the check is still useful, because on a miss the console output shows what could have been typed. The lookup is an exact key match, so a knot name with the wrong case fails. An empty or null argument from the console probably needs a look too, depending on how the collection handles a null key. In ThrowIfNull, the warning should print the message instead of obj. The thrown exception text stays "Object is null Exception throw".

Each of these entry points gets the console's command attribute. SwitchToDeveloperCommand has two overloads, one with no arguments and one taking a bool, so the console has to tell them apart by argument count. SwitchDeveloperMode takes a DeveloperMode, so the console must be able to parse that enum from text. ThrowIfNotDev still gates most commands, so registering them does not bypass the developer check. The other work in this set, such as relation XP events and the Patreon login, is separate and does not affect this file.

A test should call ToStoryKnot with a knot that is not among namedContent's keys and expect the exception, with the warning text including "Did not find ink knot". With a valid knot, it should get past the check and reach the transition. A direct test of ThrowIfNull(null, msg) should check that the logged warning contains msg. If practical, a check that the console lists every annotated command would catch a missing attribute.